When more skill books are marked for sale than the sell popup has display slots, the extra books are still sold, but the popup's total leaves out their price. The player is quoted less than they actually receive. The popup's total should price every marked book, including those that have no slot to appear in, so that it matches what the sale pays out.

In UIPanelInventorySkillBookSell, the popup fills only as many entries as m_objItemSlots holds. The existing comment states that books beyond that are sold but not shown or priced. SetMultiSkillBook is called only inside that slot loop, so any book at an index past m_objItemSlots.Length never reaches whatever pricing happens there. The resell total that ends up in m_strResellValue therefore probably undercounts. I want to keep the display capped at the slots and still price the overflow. So I will run SetMultiSkillBook for the remaining _listSkillbookSlot entries too, and have it skip creating and parenting a content copy when iIndex has no slot. That means item can be null, and the initialize call needs a guard. Whatever accumulates the price inside SetMultiSkillBook has to stay outside that guard, which I still need to check. Growing the slot array would change the scene layout, so I am not doing that.

The test marks six copies of the highest-level book, one more than the sell popup's five display slots. It selects all six rows, confirms, and asserts that the displayed value equals six times the absolute GetSellStoneItemPrice, formatted with "#,###".